The four conditional-visibility attributes (ShowIfBool, HideIfBool, ShowIfEnum, HideIfEnum) store their constructor arguments in public readonly fields that only an inspector drawer would read. Those fields are dead weight and suggest a contract the framework does not honour. I want the attributes to keep their constructor signatures, so every existing usage in scripts such as MeshGenerator.cs, RenderOrder.cs and AoeData.cs still compiles unchanged, but to hold no state. The header comment should say why they hold none.

Each of the four attributes derives from PropertyAttribute and copies its arguments into public readonly fields. The bool variants store boolField. The enum variants store enumField and a params string[] values. According to the header comment, the only consumer these values are meant for is the inspector. Keeping them public makes them look like a supported API, and I don't want anything else in the framework to start relying on them.

I keep the constructors and their parameters exactly as they are. The attribute usages spread across the codebase pass positional arguments, and those must keep compiling, including the params form of the enum attributes. I leave the AttributeUsage declarations, the class names and the global-namespace placement alone. Callers rely on that placement because they don't import Galnefen.Attributes. With the fields gone, the constructor bodies become empty. The parameters stay only to accept the arguments written at each usage site. I also reword the header comment so it explains why the attributes keep nothing.

Before removing the fields, I need to search the project for readers of boolField, enumField or values on these types, most likely a custom PropertyDrawer or editor script. If one exists, it has to change along with this, or the fields must stay. The search should also look for reflection that reads those members by name. A compile of both runtime and editor assemblies is the real check here, along with confirming that the fields using these attributes still appear in the inspector as before.